Saving a design in the room designer doesn't come back into the live room properly. Each deployed piece goes out under its editor id rather than the id the room knows it by. The server's furniture then doesn't match the live room's, so the saved chair's new position can be lost. Deployed pieces should carry their room id so the live room ends up holding exactly the saved pieces, with no exceptions.

When the designer deploys the room, each furniture structure gets a uid. Today both the update branch and the create branch use `furniture.EditorId`. The live room reconciles by comparing the entity's `Id` against `furniture.Id.ToString()`. An editor-only id will probably never match, so the live pieces get treated as missing and disposed, and then recreated. I'll send `furniture.Id.ToString()` in both branches instead. The two branches of the conditional stay identical, as they are today. Only the update/create option differs.

On the live side, a piece that is absent from the new state should be disposed rather than pushed through `RemoveEntity`. A new piece should be registered with `AddEntity` only after its asset is shown. The designer test should go further after save: it should wait until the live room holds the chair at (3, 0, 3), check that 17 pieces are present, and unload the room before the exception check.